The Grasshopper component that builds the Environment (shown in Grasshopper as "Environment" under the "Stella" tab) has a leftover class name, SwarmuntitledPluginComponent, that says nothing about what it does. Give it a clear, descriptive name so the code and tests read sensibly.

The component in the STAR namespace builds the StarEnvironment the solver reads its forces, boundary and noise from. Its class is called SwarmuntitledPluginComponent, which is unclear and unrelated to its role. The doc comment and constructor carry the same name. I'm renaming the class to EnvironmentComponent, which matches its "Environment" display name. Only the C# type changes. The base() arguments ("Environment", "Environment", "Construct the main Environment", "Stella", "Environment") stay as they are, so what users see in the canvas does not change.

The component's GUID is probably what Grasshopper uses to find existing definitions, so I'll leave it alone. I still need to check that nothing else refers to the class by name, such as reflection or attribute classes. In StarTests, both the Env helper and EnvironmentScalesTheForceByDensityAndTakesNoiseDefaultsWithoutBoundary construct the component directly, so they need the new name. Their assertions on Forces.Z and isbrepconnect should still hold, since Solve is untouched.